When the fly-in availability flag is refreshed through UpdateData, the filter lookup matches TB_GN_FLYIN_FILTER rows against the raw ClassName instead of the upper-cased, namespace-qualified name PlugInInit uses. Refreshes can therefore flip availability wrongly. Refresh must match initialization.

Today UpdateData skips the lookup when ClassName is "UnKnown". Otherwise it counts TB_GN_FLYIN_FILTER rows whose name equals ClassName as stored, with single quotes doubled, for the current user's groups. It sets mIsAvailable to true when that count is zero. According to the task, PlugInInit builds the key differently, as an upper-cased namespace-qualified name. A filter row written in that form matches at init but not on refresh, so a filtered fly-in becomes available again after UpdateData. The lookup needs the same key PlugInInit uses.

I'll build the name from PlugIn.ClassNamespace and PlugIn.ClassName, each upper-cased with quotes doubled, joined by a dot. I still need to check that PlugInInit builds the key exactly that way, and that PlugIn is non-null whenever ClassName isn't "UnKnown". The "UnKnown" guard and the rule that only the flag changes stay the same, and the comment is updated. A test should show that, for a plugin whose filter row uses the upper-cased qualified name, the flag after UpdateData equals the one set at init.